When an open fails, MyExcel keeps the workbook it had before, so later calls can act on it. After Close, Save still goes ahead and can empty the file that was previously saved. A failed open should leave no workbook behind. Save with no workbook open should return false and leave the file untouched.

Right now OpenExists swallows any exception with an empty catch, so m_workbook keeps whatever was loaded earlier. An instance that had a sheet created and then failed to open another file still behaves as if a workbook is open. Save has no check for m_workbook being null. After Close nulls the workbook, Save probably still opens a FileStream on the stored path and truncates it. Its catch also swallows errors and falls through rather than returning false. My fix is to null m_workbook in the open's catch and return false early from Save when there is no workbook. I want that early return before any stream is created, so the file on disk is never touched. In Save's catch I close any stream that was opened and return false. Close should also clear m_cellStyles along with the other fields.

In the tests I extend the OpenExists case. An instance made by CreateWithSheet that then fails to open plain.xlsx must return false. After excel.Close(), Save() must return false. own.xlsx must not exist afterwards, because the failed save into a missing folder is followed by a save after Close that must not write a file.